The comments in the SYLEVO tab tests still carry job numbers such as "J27:", "J33:" or "J26-J38" in front of each test and in the class summary. Those numbers point to a job list that readers of the test project cannot look up, so they add noise and suggest a cross-reference that helps nobody. The wanted outcome is comments that just say, in ordinary sentences, what each test checks. The wording of each comment should otherwise stay as it is. The other test classes (PGMF tab, project file, main form) should get the same clean-up so the suite reads consistently.

Right now the SYLEVO tab test class opens with a summary saying it covers "The SYLEVO tab (J26-J38)". Above each [Fact] method there is a comment that starts with a job tag. Examples are "J27: the course with its two info boxes…" over OpenShowsTablesChartAndVideo, "J33:" over both ClickOnRowSeeksVideoAndMovesMark and ClickOnTheNewRecordRowChangesNothing, and "J30:" over ImportEpmWhenEnabled. The rest of each comment already describes the behaviour under test in a full sentence, so the tag adds nothing a reader of the test needs.

The problem is that these J-numbers are a private index. Someone opening the tests has nothing in the project to map "J38" to. The tags also tie the comments to a numbering that can drift or disappear, and a stale reference is worse than none. The method names and the prose after the colon already do the documenting job.

So I strip the tag and keep the sentence. In the summary, "(J26-J38)" goes and the line reads "The SYLEVO tab: each test builds…". In each per-test comment, "JNN: " goes and the first word is capitalised, because it now starts the sentence: "the course" becomes "The course", "a click" becomes "A click", "one smoothing pass" becomes "One smoothing pass", "after the settings change" becomes "After the settings change", and so on. Where a comment runs over two lines, only the first line changes. The continuation lines keep their wording and the existing line breaks stay put.

I considered replacing the tags with something more descriptive, such as a short feature label. That would just swap one index for another. I also considered moving the numbers into a trait attribute. That would keep the reference in a form the test runner sees, but it still points nowhere a reader can follow. Plain removal is the smallest change and matches the goal.

The same clean-up has to go through the sibling test classes so the suite stays uniform. In the PGMF tab tests, the summary loses "(J39-J53)" and comments with several tags, like "J41, J42, J53:", lose the whole list. The project file tests' summary loses "(J1-J6)", and their per-test comments lose tags like "J3, J4:" and "J2:". In the main form test, the parenthetical "(J55)" sits inside a sentence, so removing it has to leave "About shows the title and version of the assembly" reading correctly. A small edge case: SaveAsWritesSylevoAndEpm's comment begins with "Save as .sylevo", so once the tag is gone the first word is already capitalised and the text stays the same. I also need to watch for comments where the tag was followed by a capitalised word already. Those lose only the prefix, with no case change.

Nothing here touches code: no method names, assertions or [Fact] attributes change, so test behaviour cannot move. The check that matters is that the build still compiles and the same set of tests is discovered and runs as before. After the edit, a search for the pattern "J" followed by digits and a colon or a closing parenthesis across the test project should come back empty. That confirms no tag is left behind in any of the four classes.